Forms in this codebase call the string-lookup helper under several names: here it is `StringLookup.a`, while other detail forms use `StringLookup.Decode` or `StringLookup.GetString`. A bare `a` says nothing about what the call does, and having three names for one operation makes the forms harder to read, search and maintain. All forms, starting with `RecordDetailForm`, should resolve their string literals through one consistently named, self-describing call. Every resolved value must stay exactly as it is today: filter column, operator, toolbar keys, control names, tab keys and captions.

Today `RecordDetailForm` sends nearly every literal through `StringLookup.a`. That covers the constructor's `RecordSelectCriteria` filter (the column name and the `"g"` operator argument; `aCID` is passed as is). In `InitializeComponent` it covers the three `UltraToolbar` constructor keys, `toolbar1.Text` and `toolbar2.Text`, the `Name` of the panel, the information forms, the four dock areas and the status bar, the tab control's name, the `Key`/`Name` of each tab page and the `Text` of every tab page except `TabNotesPage`, and the form's own `Name` and `Text`. A few values are plain literals and never go through the helper: `"Current Filter"`, `"Ready"` and the empty tab text on `TabNotesPage`.

The problem is naming, not behaviour. The sibling forms do the same job under different names. `AppointmentForm2` and `RecordDetailForm2` call `StringLookup.Decode`, and `RecordDetailForm4` calls `StringLookup.GetString`. The same operation has three spellings, and one of them, `a`, is meaningless, so nobody can grep for "where are literals resolved" and get one answer.

I am moving every call site to a single, clearly named entry point, `StringDecoder.DecodeString`, used the same way in every form. I considered keeping `StringLookup` and adding the missing aliases so all three names work. That would cement the inconsistency. I also considered leaving `a` as a thin wrapper, but that keeps the opaque name alive in this form. A straight rename of each call, with no change to arguments, is the smallest change that gives a single vocabulary.

The main edge case is that every argument must pass through byte-for-byte. The escaped sequences contain characters like `\u0005`, `\t` and `\n` that are easy to mangle when editing, so I keep each literal exactly as it is. Some near-duplicates must stay distinct. The key passed to the `toolbar2` constructor is not the same string as the one assigned to `toolbar2.Text`, because the second has an extra character in the middle. The tab keys also differ from the corresponding control `Name` values. These differences are probably deliberate, and I won't "tidy" them. The unwrapped plain literals stay unwrapped, since changing them would alter what is displayed. The `"g"` operator in `AddFilter` must also resolve identically, or the record filter would silently change.

Other files need the same treatment: the sibling forms switching from `Decode` and `GetString`, plus any further callers of `StringLookup` across the project. Once no callers remain, it still needs a look whether `StringLookup` itself can be deleted or must stay for something else. The new decoder has to produce the same output as all three old entry points. I should confirm that before relying on it, rather than assume the three old methods were equivalent.

A test should pin down equivalence. For each literal used in this form, the new decoder's output should equal what `StringLookup.a` returned. Constructing `RecordDetailForm` should yield the same control `Name` values, toolbar keys, tab `Key`/`Text` values, form caption and filter criteria (column, operator, id) as before. A cheap project-wide check that no references to `StringLookup` remain would also catch stragglers in the files I am not editing by hand.